In the parked-ticket code, a local variable named `closedAt` actually holds the opened_at timestamps of closed cash sessions. The name suggests closing times and invites misreading the staleness check for session-less tickets. It should be renamed to match what it holds, with no change in behaviour.

For tickets with no session, the store queries once for `opened_at` from every row in `cash_sessions` where status is 'CLOSED', and parses each value with `PosTime.ParseIso`. It then skips the ticket unless some closed session opened at or after the ticket's parked time `at`. The comment explains this: a ticket parked while no session was open is outlived by a later session that has since closed. The variable holding those timestamps is called `closedAt`, which reads as "when sessions closed." That clashes with both the SQL and the comparison, and someone could "fix" the query to select a closing time and quietly change which tickets are kept.

I am renaming it to `closedSessionsOpenedAt` and changing only its declaration and its one use in the `Any` check. The query, the `>=` comparison and the `continue` stay as they are. Nothing outside this method refers to the local, so no other file changes. Behaviour is identical, so the existing tests for session-less tickets should pass unchanged. If they lack one, a boundary case would help: a ticket parked exactly at a closed session's opened_at time.